On the user-management page, the dialog for changing the KV-Connect password and the dialog for importing a KV-Connect certificate are created and shown modally, but they are never disposed once they close. Each time either one is opened, its window handle and other native resources stay alive until garbage collection. Both dialogs should be cleaned up deterministically as soon as they are closed.

Today the page creates a ChangeKVConnectPasswordDialog around this.kvcCreds, and separately an ImportKVCCertificateDialog, then calls ShowDialog on each and acts on DialogResult.OK. A form shown with ShowDialog is hidden rather than disposed when it closes, so its handle and resources stay alive until the finalizer runs. Users can open these dialogs repeatedly from the page, so the leaked handles add up.

The minimal fix is to turn each declaration into a using statement that governs the existing if block. The dialog is then disposed whenever the block exits, including by exception or early return. I'm keeping the if as the body of the using rather than wrapping it in braces, which leaves the block structure and indentation of the existing logic unchanged. The OK branches, such as the credentials fallback in the password case and the try block in the import case, still need a quick check: if they read properties from the dialog, that has to happen inside the using scope, and it does because the if block is the using's body. A test should open and close each dialog, with both OK and Cancel results, and confirm the instance is disposed afterwards while the behaviour on OK stays the same.